In the journal voucher form, the Credit cell can't be typed into on most accounts. Once an account code is entered, credit becomes read-only unless the code is 212010000000000, so an ordinary credit line such as Cash on Hand can't be recorded. Credit should be editable on ordinary accounts, and entering a debit on a row should still lock that row's credit.

In the form's handler, the code checks the current row's account code (cell 2). If it equals "212010000000000", credit (cell 6) is forced editable. Otherwise it sets credit read-only, unconditionally. The old comment admits this also overrides whatever enableDisableDebit chose. So for every ordinary account the credit cell ends up locked no matter whether a debit was entered. I'll drop the else branch so that other codes leave credit's read-only state to the earlier debit/credit logic. The special-code override stays. Forcing ReadOnly = false on every code instead would break the rule that a debit locks credit, so I won't do that.

A UI test should drive dgvJV the way a user does. On row 0, enter account 1020 and a debit of 100, then assert credit is read-only. On row 1, enter 1010 and a credit of 100, and make sure BeginEdit succeeds. Then check that the account name resolves to "Cash on Hand" and that txtTotalCredit shows "100.00".